Callers of the language helper class can only look up translated texts through the existing lookup function, and the active UI culture cannot be read or switched there. I want a German-named way to translate a key and to read or change the current culture, so switching languages reloads the right texts.

Right now the class in Galnelio.Sprache wraps Sprache.getText in one shared function that returns the text for a key. Anyone who wants to know which culture the texts come from, or to switch it, has to go to Sprache directly and know that CurrentCultureInfo and readLanguageFile exist. I want the facade to cover both jobs in the same German naming style as the code around it. So I add a shared Uebersetze that simply delegates to getText, and a shared property AktuelleKultur whose getter returns Sprache.CurrentCultureInfo and whose setter calls readLanguageFile with the new culture.

I am making it a property rather than separate get and set methods, because it reads naturally at call sites and the doc comment can warn that setting it reads a file. The setter does no checks of its own, so a culture with no language file, or Nothing, behaves however readLanguageFile handles it. That is worth a look. A test should check that setting the culture and then reading the property gives that culture back, and that Uebersetze then returns the text from the new language.